SerialViewDetails_GivesSerialParametersAndLicences issues a second licence with a product code that it fetches from the Software table by raw SQL. The Licensed helper already creates the product and knows its code but does not return it. The test should get the code straight from the helper, so it does not depend on the table layout and is easier to read.

The Licensed helper builds a product, a serial with "Branch=2", a unique company and hwid, and issues a licence using product.Code. It then returns a tuple of SoftwareId, SerialId, Serial, Company, Hwid and CustomerId, and the product code is left out. SerialViewDetails_GivesSerialParametersAndLicences needs that code to issue again, so it runs "select ProductCode from Software where ID = …" through Facade.GetTable and reads the first cell back. That is an extra round trip. It hard-codes a column name. It could also return something different from what the helper actually used. I could add a small lookup helper, but the helper already holds the value, so I'll add ProductCode to the named tuple, placed after SoftwareId, and fill it from product.Code.

I'll also reword the summary comment, which says the helper "returns its customer ID" when it returns much more. Other tests that call Licensed() probably use the named members, so adding an element shouldn't break them. Any positional deconstruction would need a look, though, since the arity changes. The test keeps asserting on the SerialViewDetails result exactly as before. It now issues with the same code the first licence was issued with.